A message dialog cannot yet take its content from a server-sent table. It should read the title, kind, short and long description, icon and buttons from such a table. A numeric text value should mean a locale text id, and "&key" tokens inside the texts should be filled from the table's own values. A message that comes from the info board should appear at once, while other messages wait to be shown. Without this, server-driven messages cannot be shown with their intended wording, buttons and parameters.

MessageDialog already has an Init that builds a WrapWndParams and shows the window. What it lacks is a step that fills its fields (title, short_description, long_description, icon, kind, buttons) from a dictionary. I'm adding a Parse that takes a Dictionary<string, object>. It returns early on null. Each text key goes through a small ReadText helper. An absent or null entry keeps the current value, an Int32 goes through Locale.GetText, and anything else is turned into a string. Kind is read with Int32.TryParse on the value's string form, so a malformed value sets kind to zero rather than throwing. Buttons are rebuilt only when the entry is an IList. Each element is parsed by name with Enum.TryParse into EButton, and null or unknown names are skipped.

Token replacement runs after all three texts are read, so "&key" tokens come from both locale texts and plain strings. It uses the existing ReplaceTokens with the same dictionary. This assumes ReplaceTokens accepts Dictionary<string, object>, and I still need to confirm that signature. If fromInfoBoard is set, Parse calls Init directly. For the other case I'm adding two small members. The unclearly named awh just calls Init, so callers can show the dialog later. The equally unclear awi reports fromInfoBoard, so a caller can tell whether the dialog has to wait for the HUD. The callers that use these still need a look.

Tests should cover these cases:
- A null table does nothing.
- Integer and string text values are handled.
- A missing key keeps the old value.
- A non-numeric kind sets kind to zero.
- Unknown button names are dropped.
- A token is substituted even inside a locale-resolved text.
- A message from the info board opens straight away, and any other does not.